When the player is overtired and the stay-awake minigame triggers while they are playing the leaf game on the PC, the leaf game keeps running underneath. In the test scene, the fatigue manager is never given a reference to the leaf game. The minigame should interrupt the leaf game the way it does elsewhere, and a test should cover this.

In the scene builder, the FatigueManager is created with "leafGame" (and "casino") explicitly set to null. So whatever the manager does to shut down the leaf game when the stay-awake game starts never runs in the test scene. I'll drop those null assignments. After BuildLeafGame, where the leaf object exists, I'll wire the game object's FatigueManager to it. The casino is probably not built in this scene, so I'm leaving it unassigned instead of adding it too.

To cover this I want a test in the computer tests. It starts a new game, passes 18 hours, sits down, opens LeafGameApp, waits for the "Tap " prompt, and asserts that SmartPhone controls are disabled. The helper that waits for the prompt, StayUpUntilTheEyesClose, is private to FatigueTests. I'll move it onto the DayTest base class as protected static so the computer test can reach it. That assumes ComputerTest derives from DayTest, which I should confirm. The helper's body stays the same: it presses space and polls for up to 40 rounds, then asserts that tapping has appeared.